When I enable safety parameters on an AgileDrive (the same applies to ComboDrive), a failed write is silently ignored. Monitoring doesn't start and nothing reports the failure. The caller needs to see the error when turning the feature on. Failures while turning it off can stay quiet.

Today the toggle method writes the safety-parameter enable object through `this._paramEditor.Module.DataLink.WriteObjectValue`. When `turnOn` is true it sets `_cmdSafetyParameterEnable.Value.RawValue` to "1", writes, and then calls `StartMonitoring()`. The whole body sits inside a `catch (Exception) { }` that discards everything. If a write throws during enable, monitoring is skipped, but the caller believes the enable worked. The comment even says the exception is swallowed.

I'll rethrow only when `turnOn` is set, with a bare `throw` so the stack is preserved. The disable path keeps swallowing errors, so teardown still never throws. I'm not removing the catch entirely, because that would make disable fail loudly too. The comment needs updating to say the exception goes to the caller. The ComboDrive equivalent gets the same conditional rethrow. Callers that enable should probably be checked, since they may now need to handle the exception.

A test should make the enable write throw and assert two things: the exception propagates and monitoring is not started. A throwing write during disable should still return normally.